When the boss isn't at the world origin, its guns don't sweep back and forth inside their intended range along z. They drift off or reverse at the wrong places. The sweep should stay within the bounds set at startup wherever the boss is placed in the scene.

The doc comment on zMin and zMax says they are captured once in world space. Update moves the gun by adding speed to transform.position. It then checks transform.localPosition.z against those bounds to decide when to flip direction. Local and world positions only match when the parent sits at the origin with no rotation or scale. So once the boss is placed elsewhere, the reversal tests compare against the wrong frame. The gun may never reach a bound, or may flip at once. The simplest fix is to compare transform.position.z so all three things share one frame. Re-capturing the bounds in local space would be the other option, but it would clash with the world-space movement step. I'll update the doc comment to match.

The movement stays frame-rate dependent, and the comment already notes this. That is left alone. The boss test should place the boss away from the origin, at z = 20. After several seconds of running it should assert that both bossGun_L and bossGun_R still sit within a small margin of their sweep range in world z.